Several internal types used by the command-bar and menu drawing code have been renamed elsewhere in the project. The name this menu item renderer uses for its item parameter now belongs to the related type it casts items to, and the item type has a new name. As a result, the renderer no longer builds. Worse, if it did, its signatures and casts would point at the wrong types. The renderer needs to refer to the current type names so that it compiles again and paints items, separators, edit areas and images exactly as it does today.

Right now every item-handling method in this renderer takes a JNSCK item: GetItemFormatStyle, DrawItem, DrawSeparator, LayoutItem, DrawItemBackground, DrawEditArea and DrawItemContent. Inside DrawItemContent, both image-drawing paths cast the item to JNSCJ and call b(). That result goes to JNSCB.a as one of its flags, next to item.d(). The rest of the code reads members such as cdo, cdl, cdi, cds and d() directly off the item.

The cause is a shift in the internal type names. The item type these methods should take is now JNSCL. The related type whose b() is read is now called JNSCK. Other files are being moved to the same scheme at the same time. The CommandBars drawing helpers now take JNSCL commands and cast to JNSCK. The layout code builds List<JNSCL> and passes Internal.JNSCL to CalculateButtonBounds and CalculateCommandBounds. The renderer class in the Internal namespace now takes JNSCK for its split and caption overloads. If this file keeps the old names, it breaks in a misleading way. Its JNSCK parameters would now mean the type that used to be JNSCJ. Its JNSCJ casts would name a type that may no longer exist. Callers passing JNSCL items would not match.

The fix is a pure rename, done in order. Every parameter typed JNSCK becomes JNSCL. Every cast to JNSCJ becomes a cast to JNSCK. Order matters: if I rename JNSCJ to JNSCK first with a blind search and replace, I can no longer tell which JNSCK came from the old parameter and which from the old cast. So I update the item parameters before the casts, or I edit each place on purpose. I don't want to add an adapter, alias or extra overload to keep the old names working. Nothing else in the project keeps the old names, and a leftover alias would just bring back the confusion.

The only semantic point to check is that the casts still hold. The code casts an item to JNSCK to call b(), so JNSCL must still be convertible to JNSCK. The CommandBars file does the same (JNSCK)command cast, which points that way, but I'll confirm it compiles. I also need the members read directly off the item to exist on JNSCL under the same names: cdo with ac().FormatStyle and p(), cdl, cdi, cds and d(). The other files still use cdo.ag() and cdl on JNSCL, which suggests those members haven't moved. None of the drawing logic changes: brushes, Inflate(-2, -2), the Office2003 and Office2007 checks, and the arguments to JNSCB.a all stay as they are.

Whatever else refers to these types has to move together. Callers of DrawItem in other files need to pass JNSCL. Any code outside these files that still names JNSCJ, or uses JNSCK to mean the item, needs a look. A full build of the solution is the real check, because a missed spot shows up as a missing or mismatched type.

For tests, the important thing is that rendering doesn't change. A useful check draws a menu with a normal item, a separator, an item with an image and an item in the pressed or checked state, both before and after the rename. It should compare the bitmaps, or at least confirm that b() and d() still reach JNSCB.a with the same values. A compile-level test that calls DrawItem with a JNSCL item also guards the new signature.